FileHelper.WriteFile swallows any failure during a save. It only logs a message and returns nothing, so callers cannot tell whether their object reached disk. Callers need to learn when a save failed so they can react, and the class-usage comment should say so.

At present WriteFile is void. It opens a FileStream with FileMode.Create inside a using block and serializes with a BinaryFormatter, optionally encrypted. A bare catch logs "Filehelper: Failed to save the file ..." and then falls through, so success and failure look the same to the caller. Other save paths in the project, such as StatsTracker.Save, already report success as a bool. I'll match that by making WriteFile return bool. The catch returns false, and the end of the method returns true once the using block has closed the stream.

I'm keeping the log message and the catch-all as they are. Throwing instead would force every caller to add try/catch, and a bool suits the existing callers better. Existing call sites that ignore the result still compile, but they probably need a look to decide whether to act on false. A FileStream constructor failure sits outside the try, so it still throws instead of returning false. I also update the header comment. A test should check that the method returns true on a normal write and false when serialization fails.